The Heavy audio library for the outlier main patch has been regenerated, and its event and parameter names changed. The Bonobo stage controllers still use the old names, so the project no longer compiles. The audio also cannot follow stage transitions or builds. The controllers need to use the new names.

In the stage 2 controller, `OnNextStageTriggered` sends `Event.Transition3` to `main.heavy` to move the music to stage 3. `Stage_Update` eases `main.heavy.build_3` toward `build3Target` and writes the result through `Parameter.Build3`. The regenerated `Hv_outlier_main_AudioLib` now exposes the events as `Go_to_N` and the parameters as `Build_N`. The old identifiers are probably gone from the enums, so this file breaks the build. The fix is to point the two calls at `Event.Go_to_3` and `Parameter.Build_3`. I'm keeping the call sites as they are rather than adding a mapping layer. The other stage controllers need the same rename.

I can't tell from the code alone that `Go_to_3` triggers the same patch behaviour that `Transition3` did. I need to check that against the patch. I also need to confirm that `build_3`, which is still read to seed the lerp, exists on the regenerated class. After this, a build should compile, and a playthrough should show that the stage 2 to 3 handoff fires and that build 3 ramps toward `build3Target`.